The scoreboard code is hard to follow and easy to break. Locals carry meaningless names such as `num`, `array` and `gameObject2`. The player property keys for frag and death counts are typed as raw strings in several places across the score UI. One typo in any of those places would make the sorting and the displayed numbers disagree, and nothing would report it. The table element also does leftover work that has no effect. The scoreboard should read clearly and pull its keys from one shared source, while sorting, row handling and colours behave exactly as they do now.

`UpdateSingleColoumnTable` hides the right half of the table. It takes `PhotonNetwork.playerList` and sorts it with `PlayerTableSort` when there is more than one player, then hands it to `SetPlayers`. The sort puts higher frag counts first, breaks ties by `string.Compare` on names, and then by `ID`. `SetPlayers` calls `SetRowCount` to grow or shrink the rows to match the player count, then assigns each row's `ScoreUiTableElement.Data` in order. The logic is fine, but names like `num`, `fragCount2` and `gameObject2`, and a `Transform` local called `transform`, make it needlessly hard to read.

The bigger issue is the keys. "Player.FragCount" appears twice in `GetFragCount`, and again with "Player.DeathCount" in `ScoreUiTableElement`. The compiler cannot catch a typo in any of them. A mistyped key falls silently to 0 in `GetFragCount`, so the board would sort on one value and show another. I'll read these through shared constants, `CustomProperties.FRAG_SCORE` and `CustomProperties.DEATH_SCORE`. I still need to check that those constants hold the same strings the game uses when it writes these properties, and that the writers use them too. If the values differ, every player silently shows zero.

I'm keeping the structure as it is rather than adding a helper such as a property-reading extension on `PhotonPlayer`. The goal is clarity without changing behaviour, so renaming is enough: `players`, `result`, `index`, `rows`, `row`, `difference`. I'll inline the two frag lookups into the subtraction, which leaves the order of operands and the tie-breaks unchanged. In `SetRowCount`, the removal branch still detaches the last child before calling `Destroy`, and I'm keeping that comment. `Destroy` only takes effect at the end of the frame, and `SetPlayers` walks the children right away. In the table element, the `GetScore("Player.Rank")` result is never used, so I'll drop it. I should first confirm that `GetScore` has no side effects. Multiplying the text colour by `1f` does nothing, so removing it leaves the colours exactly as they are.

On edge cases: with zero or one player, the sort is skipped, as before. `SetPlayers` indexes `players[index++]` once per child. That works only because `SetRowCount` leaves exactly `players.Length` children. Detaching each row before destroying it is what guarantees this on shrink, so that ordering must not change. The frag subtraction could only overflow at absurd scores, and it behaves as it did before.

A test should pin down the sort order: frags descending, then name, then ID for players with equal names. It should check that growing and shrinking the player list leaves the same number of rows as players, with each row holding the right player. It should also confirm that the frag and death columns show values set under the shared keys, which would catch any mismatch between the constants and the old strings. Finally, it should check that the local player's row still gets the swapped background and text colours.